A few local variables in the database-opening, registry-parsing and API-logging code carry names that say nothing about what they hold: new1, arr, arr2 and dotthreads. Anyone reading these methods has to trace each value back to its assignment to learn what it is. I want these locals renamed to names that describe their contents, so the code reads on its own and is easier to maintain. Behaviour must not change in any way: the same databases are opened and cached, the same registry entries are parsed, and the same log lines are written.

Right now the open path makes a local called new1, passes it by ref to LoadDB with globalNgdbPath and db, then checks whether it is null or not databaseIsValid. After that it sets minStartDate from the dbfd lookup inside a swallowed try, and finally stores it in dbList[db] only when DBLoaded is not NothingLoaded. The name new1 tells the reader none of this. It is simply the DBBase being built, so I'll call it dbBase. That matches the type and reads naturally at every use site.

The registry parsing splits val on commas into arr, then splits each item on '=' into arr2, and keeps only pairs of length 2. arr holds the list of entries, so items fits. arr2 is meant to be a key and a date (the comment's example is "1971CL=20180329"), so keyAndDate says exactly what a well-formed split holds. A malformed item can split into three parts and is skipped by the Length == 2 check, so the name describes the case that is actually used. I'll leave ds alone. It sits right next to keyAndDate[1], and renaming it adds nothing to this pass.

In the logging helper, dotthreads holds the optional suffix with the thread ID, process ID, process name and AppDomain. It stays empty when dothreadinfo is false. threadInfo describes it. The parameter dothreadinfo is part of the method signature, and callers may pass it by name. Renaming it would reach outside this file, so I'm not touching it.

I considered going further. I could restructure the parse with LINQ, replace the bare catch around the minStartDate lookup with TryGetValue, or rename dbfd. Each of those either changes behaviour or widens the change beyond what was asked. The bare catch in particular swallows a missing key, and the comment documents that the open still succeeds in that case. Swapping it for TryGetValue would probably be equivalent, but this is meant to be a pure rename, and I don't want a reviewer weighing semantics here. The same goes for the control flow: the early return when the database is null or invalid, the conditional store into dbList, the Clear on dbfd before the loop, and the last-value-wins behaviour for duplicate names all stay exactly as they are.

All of these names are method-local, so nothing outside the methods can refer to them. I still need to check that none of the new names shadows or clashes with a field, parameter or other local in the same scope. items and dbBase are common words, and a class field named dbBase would silently change meaning wherever this. is absent. The compiler catches duplicate locals, but not every case where a local now hides a field. The ref argument to LoadDB has to be renamed along with the declaration, or it won't compile.

Since behaviour is meant to be identical, existing tests should pass unchanged. If I add coverage, a test should pin down three things about the registry parse. First, "Engine=281|US Equities=20140114,1971CL=20180329" yields a key only for "1971CL", because the first item has two '=' and is skipped. Second, a non-8-character date maps to DateTime.MinValue. Third, an item with two '=' is skipped. For the open path, a test should confirm that an invalid or NothingLoaded database is not cached and returns null. For the log line, it should confirm that the thread suffix appears only when dothreadinfo is true.